In GroundSpawner, both places that despawn ground pieces look up the LevelPart component and then fetch it a second time before resetting coins. This is redundant work on a path that runs repeatedly during play. The lookup should happen once, with unchanged behaviour.

In two loops over ground transforms, GroundSpawner stores the result of GetComponent<LevelPart>() in level_part and checks it for null. Inside the null-guarded branch, though, it calls item.gameObject.GetComponent<LevelPart>() again just to call ResetCoins(). The second lookup always returns the same component the first one found, so the extra work brings nothing. It also obscures the intent, because a reader has to confirm that the two calls agree. One loop is the reset pass near the top of the class. The other is the despawn path, where a comment says coins are restored before despawning so the piece comes back full on its next spawn.

The fix is to call ResetCoins() on level_part in both places. The null check, the order of reset before pool.Despawn(item), and the handling of items that have no LevelPart all stay as they are. A test should confirm that despawned level parts still come back with their coins restored, and that ground objects without a LevelPart still despawn without errors.